Event answer choices sometimes come out with leading whitespace or a stray character. When a select entry has spaces before its "1" or "0" marker, the returned text keeps the marker and stray spaces. The right and wrong answers should be returned clean, with only the answer text.

GetRightSelect and GetWrongSelect already decide which entry to use by checking selects[i].Trim().StartsWith("1") or "0". Then they call Substring(1) on the untrimmed string. So for an entry like " 1Answer", the test passes on the trimmed form, but Substring(1) removes only the leading space. The "1" marker stays in the displayed text, and any trailing whitespace or a carriage return from '\n'-split data stays too. The fix is to trim before taking the substring, so the value returned comes from the same string that was checked.

I'm trimming at this point instead of relying only on the loader. The data table now skips whitespace-only lines, but I can't assume every select string arrives there already trimmed. A test should feed entries with leading spaces and trailing "\r". It should check that both methods return the answer text with no marker and no surrounding whitespace. The current not-found path, which logs "NULL::", stays as it is.